The maze stage test starts too late to prove much. It loads the maze floor table and the wave file itself, then hands a start answer straight to the client. Nothing checks that a player can actually get there from the lobby. The test should follow the player's path from the game's start: lobby, challenge screen, maze floor list, the first floor's entry form. It should also check that the client asks the game server to start floor 1. Only after that should the server's answer drive the battle and the reported clear.

Today the maze test calls FromStart.ToLobby and discards the lobby it returns. It then loads TableMazeBattle_Info from the maze_battle_info text file and calls WaveManager.LoadFile for the level_0_20002_1 wave file. After that it injects a GS_MAZE_BATTLE_START_ACK through the local Receive helper. From there it runs the player loop until the stage is StgBattleMaze and the battle timer plays, then clears the wave. So the test only covers the second half. The UI route to the maze and the client's start request go untested. The hand-loaded table and wave file also hide whether the game loads them on its own. The job comment says the wave file comes with the battle table, so the game should load it itself.

I want the test to drive the real buttons. It will keep the lobby form from ToLobby and click Btn_Start_Challange. That control name is spelled that way in the layout, so I have to match it. Then it runs FromStart.RunUntil until the Lobby_Challenge form exists and is visible, using FromStart.Stages() as the failure message. Opening the challenge screen probably involves a stage or async step, so a plain lookup right after the click could be too early. The Btn_Maze click is different. I expect it to open Lobby_MazeBattle_StageSelect synchronously, so asserting Visible directly is fine; if that turns out wrong, it needs a RunUntil too.

On the floor list I ask GetMazeStageInfo(1) for its list item and click Button_EnterStage. That should bring up Maze_Battle_EnterInfo, where Btn_Single_Enter sends the request. I then wait on FromStart.Server for a GS_MAZE_BATTLE_START_REQ and deserialize its body with TKMarshal. I assert i32FloorID is 1, which matches the floor the ACK later names. I could have kept Receive for the answer. But because the request goes out through the fake server connection, the answer should come back the same way through FromStart.Send. The client then handles it as a real packet.

Dropping the manual TableMazeBattle_Info and WaveManager loads is intentional. If the floor list or the battle can't find their data, the test should fail. Hiding that gap with hand-loading defeats the point. The floor list also needs maze_battle_info to have loaded when the challenge screen or the list opens. I still need to check that this loading actually happens along that path.

The fixture has to allow entry. The entry form probably refuses without maze action power, so FromStart's default user needs some. I'm setting the MAZE slot of _ActionPower to 5, next to the existing 20 for SCENARIO. The rest of the test stays as it is: the ACK fields, the StgBattleMaze wait, the wizard leader holding attack, and the clear report.

The test should pin down several things. The challenge and maze buttons must lead to the visible floor list. The first floor's entry must produce a start request for floor 1. The server's answer, sent as a real packet, must enter StgBattleMaze with its wave running, with no helper preloading. Finally, the cleared floor must still go to the game server.